In the mall pack purchase test, the steps that open the hero pack tab (click the mall button, switch to the off tab, pick the second item tab, with frame waits between) appear twice, copied word for word. If a UI path or a wait changes, both copies have to be edited the same way. The test should state the navigation once so the two openings cannot drift apart, with its behaviour unchanged.

Right now the test opens the pack tab by clicking "count/downBarContent/btnMall", waiting 30 frames, clicking "malltabgroup/content/tabOff", waiting 20, clicking "PanelMallItem/HeroTab/content/tabItem2" and waiting 10. It does this once before checking "Permanent: 0/1" and again after Close() to check that "Permanent: 1/1" still holds. The two blocks are identical, so they are easy to change in one place and not the other. I could move this into a private helper method on the test class. But it is only used inside this one test, so a local System.Action lambda that captures m_session keeps it nearby and leaves the class surface alone. The order of calls and the frame counts stay exactly the same, so timing does not change.

Nothing else needs to change. The lambda runs synchronously where each copy used to be, and it captures the m_session field, which is already in use there. The existing assertions, the 0/1 check, the 1/1 check after reopening, and the final packs + 1 count, still cover the behaviour, so no new test is needed.